ShowMessage in the dialog service runs its afterHideCallback right after the popup appears, not when the user dismisses it. Callers that navigate or continue work in that callback act while the message is still on screen. The callback should fire only once the dialog has been closed.

Today ShowMessage builds a SimpleDialogNoTitle, awaits PopupNavigation.Instance.PushAsync, and then invokes afterHideCallback. PushAsync completes once the popup has been pushed, not when it is dismissed, so the callback runs while the dialog is still open. That breaks the contract the parameter name promises. I want to tie the callback to the dialog actually leaving the screen. The page's Disappearing event gives me that signal without changing how the dialog itself is dismissed.

I subscribe before pushing, so no early disappearance can be missed. The handler unsubscribes itself and then invokes the callback, so it fires at most once per call even if Disappearing is raised again. A null afterHideCallback is still tolerated through the null-conditional call. The method now returns as soon as the push completes, and the callback fires later. Callers that await ShowMessage and expect the callback to have run already probably need a look. A test should show that the callback does not run after PushAsync alone, runs once the popup is popped, and runs only once.